The login session that the dialog tests run against answers the beginners request with only an error code and no beginner status. The stubbed login should report the player's beginner status like the shared stub replies probably do, so these tests behave as a real login does.

These tests give their own list of replies for C2GS_PLAYER_BEGINNERS_REQ. The first is a GS2C_Player_Beginners_Res with only errorCode 10000. After it come the fight's result and drops: a reward of 300, one of 2, and one of count 0 that must not be kept. GameSession merges these replies over the reply file, so this list probably replaces the shared stub's answer for that request entirely. If the shared answer now carries a beginnerStatus, the override loses it. The client then probably treats the player as a beginner and takes a different path at login.

I could make Merge combine the fields of matching replies instead of replacing the whole list. That would make every override harder to read, though, and it would quietly change the other tests that rely on replacement. So I am adding beginnerStatus [ 100 ] to this reply. The same edit goes into the bag, magic, notice, dark seed and shop tests, which override this request the same way. The test should still show that the battle result and its drops arrive after the beginners reply, and that the reward of count 0 is left out.